On the party master screens (agent, customer, executive), a file attached but not yet saved stays pending when the user starts a new party or opens another one. The attachment box still lists it, and the next Save uploads it under the wrong party. Pending attachments should belong only to the party they were attached to.

In this agent entry control, AddNewValue calls PartyEntry.New and SetPosition calls PartyEntry.Show. Neither call hands over FileList1, the control's table of files waiting to upload. So moving to a new or different party leaves those rows in place. The save then probably uploads them against whichever party is current. The clearing has to happen inside the shared PartyEntry helpers, which need the table to do it. I give New and Show an optional DataTable Files parameter that clears the table when it is present. Show also blanks any txt_Attachments control. The parameter defaults to null, so callers I don't touch keep working. Each control then passes FileList1. The customer and executive controls need the same two-line edit.

The customer screen has its own save, so it must clear FileList1 after a successful upload. Otherwise every later Save sends the same file again. The tests should check three things. After New, the attachment text is empty and saving the next party records no attachment in t_history_detail. After opening Asha Traders through modify, the stale file is not listed or saved. A file attached to that customer is recorded exactly once across two saves.